The test files each build their own "every table empty" game config. LogicTests has one and DataTests has its own copy. These copies can drift apart from each other and from what the server uses. I want the tests to get the empty config from a single shared place, so that they all start from the same baseline as the server.

Today the charge tests call LogicTests.EmptyConfig() before InitModules. Another test file does the same. DataTests keeps its own private copy. That copy walks GameConfigData's fields by reflection, creates each ScriptableObject table, and sets each string field to an XML text with one unread element. It then adds a level-0 VIP row and a zero ConstConfig for every ConstType. The server probably needs exactly this empty config too. Keeping several copies of it in the tests means a new table or constant can break one suite and not the others. GameServer.Registrations.EmptyConfig() exists to hold that single copy, and the tests should go through it instead of through another test class.

The change is therefore a repointing. These two call sites and the one in the other test file move to the Registrations version. DataTests keeps its wrapper, because it still adds the two RuntimeAppearanceLib instances that a card reads. It just builds on the shared config now. I still need to check whether LogicTests.EmptyConfig has any other callers before deleting it or turning it into a delegate. The existing tests should keep passing unchanged. That is the real check that the shared config matches what the reflection-based copy produced.